The JSON-to-list and JSON-to-object helpers chop off the last character of input that has no `d` envelope at all, whenever it has leading or trailing whitespace. This breaks otherwise valid JSON. Only envelope removal should ever trigger dropping the closing brace.

Each helper builds jsonCleanValue by removing the "{ d:" style prefixes from input and then calling Trim(). It decides whether an envelope was removed by checking if input.Length is greater than the cleaned length. Because the cleaned value is trimmed and the original is not, any surrounding whitespace makes the original longer even when nothing was replaced. The code then treats the last character as the envelope's brace and cuts it. A plain array or object with a trailing newline loses its closing bracket.

The fix is to compare the trimmed input length against the cleaned length, so whitespace no longer counts as a removal. I'll apply it in all three places that share this rule, including JSON2List and the method that follows its rule. Comparing trimmed lengths still counts whitespace inside the replaced prefixes, but that is what signals real removal. Tests should pin down three cases: bare JSON with a trailing newline or leading spaces stays intact, a wrapped "{d: [...]}" still loses its closing brace, and wrapped input with surrounding whitespace also works.